The test browser's PageMethod helper only takes a hand-written JSON string. That is awkward and error-prone when a test must send values built at run time, like a fresh member's email to the sign-in page method. Tests should be able to pass the call's arguments as plain values instead.

Right now PageMethod takes a path and a raw JSON string. It posts that string as application/json and pulls the "d" value out of the answer with a regex. The new sign-in test needs to send an email generated per run by Db.NewEmail together with a password. Building that JSON by hand with concatenation or interpolation is fragile, because quoting and escaping become the test's problem. A better design is for callers to pass an anonymous object, such as one with Email and pass, and for the helper to run it through System.Text.Json's JsonSerializer. I'm not adding an overload that keeps the string form. Serializing a string argument would just produce a JSON string literal, which is not what a caller meant.

JsonSerializer keeps property names as written by default. So the anonymous object's member names must match the page method's parameter names exactly, Email and pass here. That is worth keeping in mind. Any existing callers that pass JSON strings probably need to switch to objects, and I should check for them. The sign-in test pins the behaviour down. A wrong password returns "false" and leaves DataEntryStatus at 0. The right one returns "true" and sets it to 1.